The click ring effect only shows up properly on the first click. After that, the ring's alpha stays at or near zero, so later clicks show little or nothing. Every click should show the ring clearly and then fade it out, so players get consistent feedback.

In PlayClickRing I activate onClickRing and call LeanTween.alpha toward 0 over 0.8 seconds, but I never give it a start value. The scale tween gets a setFrom(defaultRingSize) and deactivates the object on completion. That happens after 0.5 seconds, while the alpha tween is still running. So the alpha tween starts from whatever alpha the ring already has. After the first fade, that value is probably zero or close to it. The next click then "fades" from nearly nothing to nothing, and the ring stays invisible.

The smallest fix is to add setFrom(1f) to the alpha tween, the same way the scale tween already resets its start. I could instead set the material alpha by hand before tweening, but setFrom keeps the reset tied to the tween and matches the style already used here. One edge case: a rapid second click starts new tweens while the old ones may still be running. I may need to check whether leftover tweens fight over alpha or deactivate the ring early. A test should confirm the ring starts at alpha 1 on every click, including repeated clicks.